In the two cell-check methods of this tax form's grid logic, the locals have meaningless names: arrays called `collection` and `numArray2`, and a loop variable `num2`. You have to read the comments to learn what each holds. Rename them so the code says which column's rows are listed and whether each row is locked or empty. Keep the behaviour exactly as it is.

Both methods build two int arrays, one per column, and wrap them in a List<int[]>. They loop over i from 0 to 1 and return true when `row` matches an entry for column i+1. The first method checks `collum`, and its arrays mark rows 6 and 7 for column 1 and rows 6 and 8 for column 2 as locked. The second checks `column`, and its arrays mark row 8 for column 1 and row 7 for column 2 as empty. The names `collection`, `numArray2` and `num2` say nothing about this, so the comments carry all the meaning. I'll rename the arrays to `column1Rows` and `column2Rows`, the first loop variable to `lockedRow`, and the second to `emptyRow`, so each condition reads as what it tests.

I'm limiting this to a rename inside each method. I could also drop the redundant `list2` alias or collapse the structure into a lookup, but that goes past a naming cleanup and risks changing behaviour. The `collum` parameter is misspelled, but it is probably part of the signature and may be named by callers, so I'm leaving it. These names are all method-local, so no other code needs to change. A test should confirm the same cells still return true: column 1 rows 6 and 7 and column 2 rows 6 and 8 for the locked check, and column 1 row 8 and column 2 row 7 for the empty check. Every other cell should still return false.